The comments on the ExecutionLog model talk in terms of the migration project: a "New FK" and "pre-Phase-2 logs". Those labels mean nothing to someone reading the code later. The comments should describe the data itself, so they stay accurate after the migration history is forgotten.

Two comments in ExecutionLog are tied to when they were written. The one above the nullable JobId calls it a "New FK" and then gives the real reason it is nullable, which is that legacy migrated rows can have it null. Only that reason still matters. The summary on Artifacts says the collection is empty for "pre-Phase-2 logs" and for SQL-type runs that only report rollup counters. "Phase 2" is a project milestone a reader cannot look up, so I'll reword it to "logs written before artifacts were recorded". That describes which rows are affected instead of naming a release.

This touches comments only. The properties, their types, and the Artifacts default of an empty list stay as they are, so nothing behaves differently and no test is needed. Other model files probably use similar phase wording and should get a quick look, but I'm not assuming they do.